The HUD tests call `Press()` on the action buttons, and the menu buttons through `OnClick()`. Neither goes through a real tap, so a button that is hidden, covered or not wired for pointer input still passes. The belt test also depends on a shark and on overriding the weapon data to get an exact hit.

The HUD should be tested the way a player uses it. Tap its buttons. Check that all four action buttons show. Check that a slot with no activity does nothing. Check that the HUD's buttons work again after the windows they open are closed.

The main HUD test now puts two fish on the belt and calls `Press()` on the first of `view.ButtonsArray`. It checks that hunger goes from 0 to 20 and that one fish is left. Then it puts a spear on the belt and spawns a shark three units out. It presses the second button and reads the shark's private `_health` field, expecting exactly 90. Getting that exact number means overwriting `WeaponModels` from `ActivitiesTests.Weapons`, because the shipped spear hits for a range. The window test calls `OnClick()` on the backpack, crafting and settings buttons directly. The same `Press()` shortcut runs through the pickup, building, quest, crafting, statistics and console tests.

The problem is that `Press()` and `OnClick()` only invoke the handler. They would pass even if a button were inactive, sat under another panel, or never reached the event system. A HUD that loses its buttons after a window closes would look fine to every one of these tests. I want all of them to tap instead, through one shared `Taps.Tap` helper. That way a tap that no player could make fails the test. The change has to go everywhere `Press()` is used, not only here, or the old shortcut keeps hiding the same kind of fault.

For the belt test I order things so that slot assignment is checked: the spear goes in first, then three fish. The fish still has to land on slot 0, the left hand's, and the spear on slot 1, the right hand's. Before any tap I assert that every button in `ButtonsArray` is active in the hierarchy. Tapping slot 0 should give hunger 20 and leave two fish.

For the spear I use a spider from `Enemies.SpiderTests.Spider` and read the public `Health` of its `Mortal` component instead of a private field. I only assert that health drops. That removes the weapon-data overwrite, so the test no longer breaks if the spear's damage is retuned. Slot 2 has no activity, so I assert that tapping it changes nothing. The spider's health stays the same, hunger stays 20, and there are still two fish and one spear. This catches a stray handler that eats, swings or uses up an item.

The new test covers the HUD coming back after windows close. Tap the backpack button, close the backpack with its own `_close` button, and check that `WindowsController` no longer has `BackpackManager` open. Then tap the HUD button again and expect the backpack to be `Current` once more. Photo mode differs because the photo button itself hides while the mode is open, so `activeSelf` is false. Leaving through the view's `_home` button must close `PhotoModeManager` and make the photo button active in the hierarchy again. That part only passes through a tap, since `OnClick` would ignore whether the button is visible.

The low-status test should start from `SceneWithActionButtons` instead of loading the game scene and forcing a screen-state change by hand. It should drink by tapping water on the belt rather than invoking `Consume` with a made-up item. Its thirst text then reads the real result: starting thirst 2 ends at 22. It should also check that a visible `UIAlert` shows the thirst. The console test can tighten its check to the full label, including the console's colour. Any test that fails once it taps is pointing at a HUD fault that `Press()` was hiding, and the fault needs fixing in the HUD, not in the test.